Several small pick-and-confirm dialogs, such as the storey picker shown when the current view is not an architectural floor plan, each build their own fixed-dialog window setup and their own 确定/取消 buttons by hand. They are meant to look and behave the same, but nothing keeps them that way. I want these dialogs to share one common setup so their chrome, button layout and OK/Cancel behaviour stay consistent and are maintained in one place.

FormSelectJianLayer currently derives from Form. Its constructor sets the caption "选择建筑层", FixedDialog border, no maximize or minimize box, and CenterParent start position. It then creates 确定 and 取消 buttons at (96, 242) and (177, 242), each 75×25, with DialogResult OK and Cancel. It registers them as AcceptButton and CancelButton and sets ClientSize to 265×278. FormLayerCopy, FormSteelSize, FormDeleteRecord and FormNamedArchiLayerName repeat the same block with the title, coordinates and size changed, and some add an OK click handler. So I am adding a FormDialog base class. Its constructor takes the title and applies the window settings. It also gets an AddOkCancel helper that takes the OK button's position, the client size and an optional OK handler. A text-row helper covers the rename form.

For this form I pass null as the handler, because OK only needs to close the dialog with DialogResult.OK, and the ListBox double-click handler that sets OK stays as it is. The forms that record a value on OK, FormSteelSize and FormDeleteRecord, pass a delegate that stores the value and then sets DialogResult itself. That implies the helper gives OK a fixed DialogResult only when no handler is given. I need to confirm this so FormNamedArchiLayerName's validation can still keep the dialog open. The helper should place Cancel 81 pixels to the right of OK, since every old form but FormDeleteRecord, which used 85, used that spacing. A test should check, for each converted form, the title, border style, button positions and client size, that Escape and Enter still map to Cancel and OK, and that SelectedJianName or its equivalent still reads the chosen item afterwards.